When I change the account set, group or organization on this form, the dependent query fields keep the values from the old selection. Instead, the results area is cleared. Old codes should be wiped from the query fields so nothing is queried against the wrong account set.

Each selection handler does the same few steps. It first sets the Tag of some fields to "1" or "0". It then calls Class_ini.clear. After that it refills a list, either with 可操作机构 or 可操作帐套, or it checks that ef_company_code_1 is not empty. The Tags only make sense if clear skips fields tagged "1" and wipes the rest. That skip rule is stated in the sibling form's comment. Here, though, clear is given efGroupBox4. That box is probably the data area, not the query box that holds the *_1 fields. As a result, the Tag guard does nothing, stale group and organization codes survive, and loaded rows get discarded.

The fix is to point all three handlers at efGroupBox3. I still need to confirm in the designer code that efGroupBox3 is the box holding ef_company_code_1, ef_account_group_1 and ef_group_code_1. The sibling forms make the same correction from efGroupBox1 to efGroupBox2, so I'll keep them consistent. A test should check three things after a change of account set: the fields tagged "1" keep their value, the other query fields are empty, and the data grid is untouched.